The code calls string.Split with overloads that exist only in newer .NET: a string separator, a single char with options, and the TrimEntries flag. The codebase needs to compile against an older target framework that lacks them, while the parsing behaviour stays exactly as it is today.

In this method, Ids.Split(",", StringSplitOptions.RemoveEmptyEntries) uses the Split(string, StringSplitOptions) overload. That overload is missing on the older framework, so the build fails. The same pattern probably recurs wherever ids, table numbers, or import columns are split. The fix that keeps behaviour identical is Split(new[] { ',' }, StringSplitOptions.RemoveEmptyEntries). It splits on the same single character and still drops empty entries, so ListByIds receives the same ids.

I am not trimming entries here, because the original did not. Where TrimEntries was used, as in the menu group facade, I will replace it with Select(Trim) plus a length filter instead. The memberId null case still throws, and I leave that alone.

A test should pin down a few inputs: ",a,,b," yields just a and b, and a deposit whose MemberID has surrounding spaces still matches.